The helpers code has casts that do nothing: a value cast to GameObject before it is passed to a callback, and the WWWLoader singleton cast to MonoBehaviour before StartCoroutine is called. They add noise and compiler or analyzer warnings. The goal is to drop them and keep behavior the same.

This is part of a cleanup of redundant casts across the project. Elsewhere the same cleanup drops a (long) on an array length and an (int) on a channel ID. In this file the load callback passes sp as GameObject to callback. That only makes sense if sp already has a static type that converts implicitly to what callback accepts, so the as adds nothing. It is probably already GameObject, which I need to confirm from the load delegate's signature. In DownloadFile, SharedSingletonBehaviour<WWWLoader>.Instance is cast to MonoBehaviour just to call StartCoroutine. If WWWLoader derives from MonoBehaviour, the method resolves without the cast.

One edge case: as yields null for a mismatched runtime type. Removing it changes nothing only if the static types already match, and the compiler will reject the call if they don't. No other call sites need to change. A test should show that the load callback still receives the same object and that DownloadFile still starts the WaitForWWW coroutine on the singleton.